The T-stub calculation is very hard to read and check. Three of its central inputs (the first dimension, taken from the plate diameter; the bolt distance to the edge; and the partial safety factor) are stored under long, meaningless letter-string field names. Anyone checking the formulas against the code has to keep track of which string means what. The same problem exists in the column-web tension and bending results. I want these fields to have names that say what they hold, used the same way in every calculation that fills or reads them. No numerical result may change.

This routine copies calcData into the TStub result before and inside a loop. The plate diameter goes into OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB before the loop. Inside the loop, guarded by IsFalse/IsTrue checks, BoltDistUpper goes into HMCEEIAIIHGBGJLJMLJCPDMDDDCOOHABPDFH and calcData.Ym0 goes into OKLNDIIKOBDAHFAMCPCHINBOLLIMPKAPCGEN. Those three fields then drive nearly every formula that follows. The arc-based length is 2π times half the first dimension minus the edge value, divided by twice the bolt count. EffMx subtracts the edge value. GetCoefficient_a takes it as an argument. LEffCp adds twice it. The final resistance divides by the copied safety factor. Reading these expressions means keeping three unclear identifiers in my head, and that is what makes the code hard to check.

The fix is to rename these fields by what they hold. OIBEK… becomes Height, HMCE… becomes EdgeDistance and OKLN… becomes Ym0. Ym0 matches the calcData field it is copied from, so the assignment reads as a plain copy. The same TStub fields are written by another calculation, which fills Height from a different input, so a name tied to the plate diameter would be wrong there. The bending result already has a field with the same letter string, set from ColumnH. Renaming it to Height as well, and its Ym0 counterpart to Ym0, gives one name per concept across the result types. The column-web tension nested struct and its field get readable names in the same pass, as does the column flange thickness in the bending result.

I could leave the fields alone and add comments, or add readable properties that alias the old fields. Comments already exist here, and they still force the reader to map letter strings to meanings. Aliases would leave two names for one value, and writers and readers would drift between them. A straight rename of the field is the only option that actually removes the confusion. I am renaming only the fields whose meaning I can state with confidence from how they are filled. Others, such as the plate thickness copy, the yield strength copy and the bolt count copy, keep their current names for now rather than get a guess.

Behaviour must stay exactly the same. The order of assignments matters and does not change. Height is still written once before the loop and never refreshed. EdgeDistance is still written only when the IsFalse check lets the block run, so later passes reuse values from an earlier pass. The early exit after IsTrue still leaves only the first copied fields set. Division by Ym0 still gives infinity or NaN when it is zero, as the comment notes, and I am not touching that here.

Every reader and writer of these fields has to move together, or the build breaks. The compiler will find missed references in code, but not in serialization, reflection or report templates that name fields as strings. Those still need a look. Several comments also still refer to the old prefixes, such as "HMCE…" and "OIBE…" in the other calculation. They should be updated so they do not point at names that no longer exist.

A test should pin the TStub outputs for a fixed input before and after the rename. That covers the arc-based length, EffMx, EffM, LEffNc, LEffCp and the final resistance. The worked example in the comment, 2π·45/10 ≈ 28.27 for inputs 100 and 5, is a convenient case. A similar check on the bending radii (CapitalR and SmallR) and the web tension FtwcRd would confirm that those renames changed nothing.